The CFDI and Retención XML deserializers log their caught failures under whatever log category each parser happened to pick: Error, FILE, Local, MASTI, COMUN or CFDI. This scatters related entries. All these deserialization messages should share one category so they can be found and filtered together.

In this Retención receptor mapper there are three catch blocks: the general receptor deserialization, the foreign (extranjero) receptor node lookup, and the national (nacional) receptor node lookup. Each one swallows the exception and calls LoggerService.LogError with TipoLog.Error, then carries on. Where the method returns, it returns empresaFiscal as it stands. The trouble is not in this file alone. Every mapper chose its own TipoLog value, so the same kind of failure lands in different buckets. I'll move all three calls to TipoLog.LOG_INFO. I keep LogError, so the method still marks these as errors, and only the category argument changes. I also leave the message text untouched, including the missing separator before error.Message, so existing log searches keep matching.

I'd rather not make LoggerService ignore the category, because other callers probably rely on it. Fixing only this file would also leave the inconsistency in place, so the V10 receptor, emisor, periodo and retención mappers, plus the V30, V32, V33, V40 and Nomina12 ones, get the same treatment. That includes the LogDebug call in V40. I still need to confirm that LOG_INFO exists in Common.src.Enum.TipoLog. A test should feed a malformed receptor node, then assert that the error is logged under LOG_INFO with the same message and that the method still returns rather than throws.